Resetting the item pool does the opposite of what it should. Items still in play are never returned, so dropped items and their UI entries linger on screen after a reset. Entries already back in the pool are the ones that get touched. A returned item also stays active, so the pool never hands it out again. Reset should put every in-play item back and make it reusable.

Right now ReturnAllPool only calls ReturnPoolItem on entries whose gameObject is not activeInHierarchy. The UI loop does the same thing with itemUIPools and ReturnPoolItemUI. Live items are skipped and already-parked ones are reset again. The conditions are simply inverted. ReturnPoolItem also has a problem of its own. It clears the type and Spine pose and moves the item to poolVector, but it leaves the object active. Its own summary says GetPooledObject skips an item while it is active, so a returned item never becomes available again, and the pool probably keeps growing. I'll flip both conditions to activeInHierarchy, deactivate the item at the end of ReturnPoolItem, and update the doc comment to match.

One alternative is to keep the items active and have GetPooledObject treat Type None as free. That spreads the meaning of "free" across two signals. Using SetActive(false) keeps one rule, active means in play. The test helper for live items can then drop its Type != None filter and check activeSelf alone. I should still check whether ReturnPoolItemUI already deactivates its object, and whether any caller of ReturnPoolItem expects the object to stay active afterwards. A test should show that after a collected or reset drop, no pooled item stays active.